The base generator's charge never runs down. Each clock tick does nothing to it, and catching up on time spent away always reports that no ticks were powered. Charge should drain level by level as ticks pass, and catch-up should report how many ticks the remaining charge actually covered, so power, and everything that depends on it, behaves over time.

Right now `Tick` is empty and `DelayedTick` always returns 0. That means `ticksCounter` never moves, and the charge level never drops. I want each tick to use up one unit of `ticksCounter`. When the counter is already at zero, the tick should try `decrementCharge()`. If that succeeds, it calls `DeleteSharged()` and refills the counter to `DecreaseTimer`. The same tick then counts down, so a level lasts exactly `DecreaseTimer` ticks, including the one that takes it. If no charge is left, the counter stays at zero instead of going negative. I'll call `OnChargeLevelChanged()` every tick so the display follows.

For catch-up, I'll loop over `Tick` rather than working out the drain arithmetically. That keeps one set of rules and fires the same notifications. The loop stops when `ticks` is used up or when `GeneratorState()` goes false, and it returns the count that actually ran, so a zero or negative `ticks` gives 0. I still need to confirm that `GeneratorState()` turns false once the last level is gone; otherwise the loop would run the full count. A test should start from a saved counter of `DecreaseTimer`. It should check that the base stays powered for that many ticks and not longer, and that catch-up reports only the powered ticks.